The WCF-driven UI test fixture no longer builds or runs against the current NUnit, because its fixture setup and teardown attributes are obsolete. Its cleanup also calls Dispose directly on the proxy interface. On top of that, the fixture exposes no actual tests for the contact operations. We want the fixture to compile and run again, with test cases that cover creating, deleting, modifying and saving contacts through the running application.

Today the fixture marks its setup and teardown with TestFixtureSetUp and TestFixtureTearDown. Newer NUnit dropped those in favour of OneTimeSetUp and OneTimeTearDown, so I'm switching to the new names. The setup and teardown bodies keep the same steps: GetClientProxy in setup, close-and-dispose in teardown. Teardown and the cleanup inside the RunTest path both call _proxy.Dispose() on an IWCFConnection. That probably only worked while the contract interface itself declared or inherited Dispose. I'll cast to IDisposable instead, the same way Close already goes through IClientChannel. The channel object WCF hands back implements both interfaces, so the cast holds at runtime and the contract interface doesn't need to carry Dispose. IDisposable needs the System namespace, which I should confirm is imported. I'll keep the existing try/catch around closing, because a faulted channel can throw on Close.

The fixture has the RunTest helper and the TestInvoker delegate but no test methods. I'll add four: TEST_Create_Contact, TEST_Delete_Contact, TEST_Modify_Contact and TEST_Save_Contacts. Each passes the matching proxy method to RunTest, so the proxy contract needs to declare those operations, and I still need to check that it does. These tests need a single running instance of the application, as the setup assertion message says. So they should pin down that each operation completes over the channel without faulting. The data-level checks, such as the save file format, live in separate fixtures.